Every report configuration loaded from the configuration table is currently treated as non-custom, even when it belongs to a custom printing form. Configurations for custom printing forms should be recognized as custom, while those for numeric client form types and for account balance printing or preview stay non-custom. This lets custom printing pick up and handle its own configurations correctly.

When the configurations are built from the recordset, each one gets a ReportConfigurationType whose second argument is hard-coded to false, with U_BOY_TYPE passed as both the type and the description. So the custom flag never reflects what the form type actually is. The form type string already tells the cases apart. The client's own forms use numeric type identifiers. Account balance printing and its preview are recognized by ExternalFormPrintingController.IsFormTypeAccountBalancePrinting and IsFormTypeAccountBalancePreviewPrinting. Anything else belongs to custom printing.

I'll add a small private static IsCustom helper, mirroring the existing private static helpers like GetAction, and pass its result in place of false. For the numeric check I'll use long.TryParse rather than int so large form type numbers still count as client forms. Negative numbers also parse, so they stay non-custom, which I think is right for client form types. An empty or null type fails to parse. It would then count as custom unless the controller checks claim it, and that edge still needs a look. A test should pin numeric, account balance, preview and arbitrary string types to the expected flag. Consumers of the custom flag probably need checking too.